Every time the grid raises its view load-complete notification, the XDataGrid hooks run again. Each pass attaches another copy of the view KeyDown handler and the navigator ButtonClick handler, and it appends the lookup, set-as-default and clear-default buttons to the embedded navigator once more. After a few reloads, one key press or navigator click runs its logic several times, and the navigator shows repeated buttons. Reloading the grid should leave exactly one of each handler and exactly one set of the three custom buttons.

RaiseViewGridLoadComplete runs at run time before the base raises load-complete, and its own summary says it runs on every load-complete. Inside it, when the view is non-null, it subscribes GridViewKeyDownEventHandler to gv.KeyDown. SetupEnbeddedNavigator subscribes EnbeddedNavigatorButtonClickEventHandler to EmbeddedNavigator.ButtonClick and then calls CustomButtons.AddRange with mLookupButton, mSetAsDefaultButton and mClearDefaultButton. Nothing guards any of these steps, so every reload stacks more subscriptions and more buttons.

For the events, I want to unsubscribe right before subscribing. Both handlers are readonly fields holding the same delegate instances, so `-=` removes the earlier copy and is harmless on the first pass. That is simpler than keeping a flag per event. It does not cope if the view object changes between loads, since `-=` is evaluated against whatever gv is at that moment. The buttons are different. A collection add cannot be undone the same way without searching the collection, so I'll track it with a private bool, mCustomButtonsAdded, and only call AddRange when it is false. Setting Visible, Hint, Index and ImageIndex should still happen on every pass, and the existing comment about configuring the buttons before adding them still holds. Only the add itself is guarded. I'll also update the method summary, which currently states that everything is added again.

A test should raise load-complete several times and then check three things: the navigator has exactly three custom buttons, one navigator click fires the handler once, and one KeyDown on the view fires its handler once. If the view instance can change across loads, the old view may keep its subscription. That probably needs a look, but it falls outside this fix.